In the demo program's form setup, the local variable holding the `PhysiciansComboBox` is called `physicians2`. That name reads like a leftover duplicate and says nothing about how it differs from the `physician` combo next to it, whose label is "Physician (ComboBoxEx)". It should get a descriptive name that matches its "Physician (list)" label, so the sample is easier to read. Behaviour must stay exactly the same.

Right now the setup builds three physician pickers: `physician` (a `PhysicianComboBoxEx`), `generic` (a `GenericComboBoxEx`), and `physicians2` (a `PhysiciansComboBox`). The last one is initialized from `list` with "Name", "PhysicianId" and column widths "40;160". The trailing 2 suggests a second copy, not a different kind of control, and it sits awkwardly beside `physician`. The form already labels this control "Physician (list)", so `physicianList` lines up with what the user sees.

This is a local rename only. It has three uses in the lines I'm touching: the `initialize` call, the `Filter(id)` call inside the `location.SelectedValueChanged` handler, and the `add("Physician (list)", ...)` call. I'll do a project search to confirm nothing else in this method refers to `physicians2`. Because it's a local, no other file can depend on it. I'll leave the `physician` variable and its type names alone to keep the change small. There is no new logic to test. The check is that the program still builds and that changing the location still filters both physician combos.